When a user picks a role on the choose-user screen and that role is already in use on another device, the app asks whether to take it over. Confirming always takes over the first child, even when the guardian or another child was picked. Screens that are no longer visible also react to the answer and can pop their own prompt. The takeover should apply to the role actually picked, and only the screen on display should respond. Otherwise users end up logged in as the wrong person.

Right now `ChooseUser` sends request 607 with the guardian's id (via the lock-pass or slider path) or with `childs[0]`'s id. When `Res_CharactorSet` gets a ret other than 1, the `ShowChoice` confirm callback sends request 608 with `ValueSet.Temp_Login.childs[0].IdGet` hard-coded. So a guardian who passes the slider, or someone who picks a different child on `ChooseUserTwoChild`, ends up taking over the first child instead. The callback cannot tell which id started the exchange. I will keep the id on the screen as `choiced`, set it in the same expression that fills `userid` for request 607, and have the confirm send `choiced`. Re-deriving the id from `Temp_Login` in the callback would just repeat the same guesswork.

The second problem is that every choose screen implements `INotifier` and probably stays registered after it is hidden. If a user goes through `ChooseUser`, then `ChooseUserTwoChild`, and back, a single response can reach several handlers and each one shows its own prompt. Returning early in `Res_CharactorSet` when `!isShowed()` limits the handling to the visible screen. I need the same guard in `ChooseUserGuest` and `ChooseUserTwoChild`. `ChooseUserTwoChild` needs the same `choiced` handling for its guardian and `Child_Click(childPosi)` paths. `ChooseUserGuest` only asks for the guardian, so its confirm should send `Temp_Login.IdGet`. Indexing `childs[0]` there would also break for a login with no children.

Tests should visit several choose screens first, then mark the chosen user as active on another device and confirm the takeover. They should assert that `ValueSet.TempUserId` ends up as the guardian on `ChooseUser`, as the second child on `ChooseUserTwoChild`, and as the guardian for a saved login that has no family.